This chart component no longer builds against the reworked shared chart API. The config manager, the data provider's candle, tick and trend collections, and the tick collection's Y-lookup parameter style have all changed, but this component still refers to the old forms. Please update it so it compiles again and behaves exactly as before. That means the previous-close line is still hidden on daily candlestick charts, and the mouse-Y lookup still works for every data source.

Right now the component sets preClose to NaN when the provider is in candle mode and the current K-line type is Daily. It reads that type from KLineConfigManager. To map a Y value to a mouse position, it tries the candle collection first, then tick, then trend, and returns false if none is set. Each step goes through the PascalCase collection properties on DataProvider. The tick lookup is the odd one out: it passes mouseY by ref, while the other two use out. The shared API has moved on. The K-line type now comes from CandleConfig, and the collections are exposed as candleDataCollection, tickDataCollection and trendDataCollection. The tick collection's GetMouseYbyYValue now takes an out parameter like the others, so this file fails to compile.

I'll only retarget the references. I won't add compatibility aliases under the old names, because they would keep two names alive for the same thing. The rect-shadow component needs the same treatment: rectParamter, candleDataCollection and ChartLinkageManager. The one real semantic shift is ref to out. mouseY is still set to 0 beforehand, but with out the tick collection must assign it on every path, including failure. I should check what it writes when it fails. Tests should pin down three things. Daily candle charts draw no previous-close line. The lookup keeps its candle, tick, trend priority. The tick lookup returns the expected mouseY and result for values both inside and outside its range.